The achievement checks in the data manager look up and grant achievements by bare numbers from 0 to 25, while the animation call beside each one already names the achievement by its type. Nothing ties a number to its achievement, so a typo or a reordering can quietly grant or test the wrong one, and the code is hard to review. Each check and grant should refer to the same named achievement that its animation uses. Saved progress and current in-game behaviour must stay exactly as they are.

Every achievement method in the data manager follows the same pattern. It tests `GameData.achivements[n]` for a literal index, calls `GameData.obtainAchivement(n)` with the same literal, and then calls `playGetAchivemnetAnimation` with an `ACHIVMENT_TYPE` member. The indices run from 0 for `CompleteHelp` up to 25 for `TopAwards`, and two of them, 24 and 25, sit far down the file in the tournament completion checks. The enum already exists and identifies each achievement. Only the array access uses raw numbers, so each method states the same fact twice in two forms that nothing keeps in step.

I plan to index with `(int)ACHIVMENT_TYPE.X` in both the check and the grant, using the same member the animation call already passes. That leaves one source of truth per method. The helper signatures and the bool array stay as they are. I could have changed `obtainAchivement` to take the enum, or wrapped the check and grant in a single helper. Both would reach into other code and change call sites beyond this class. The cast is the smallest step that removes the duplication inside this file.

This is only correct if each enum member's integer value equals the index that method used before. CompleteHelp must be 0, FirstScore 1, ColideGoalPostScore 2, and so on, up to CompleteCareer at 24 and TopAwards at 25. I still need to open the enum definition and confirm the order, and check for explicit assigned values or extra members placed in between. If an unrelated member sits before these, every cast would shift. Saved achievement flags would then be read under the wrong names, which is a visible regression for existing players. If the enum does not line up, I should stop and fix the mapping, not push the refactor through.

Some conditions look odd, and I am leaving them out of this change on purpose. The ten-streak branches, the level tiers and the time bonus tiers sit in `else if` chains after the lower tier. `TargetOneShotReach_1000` is gated at 1500 and `TargetOneShotReach_2000` at 2500. The comments in the streak, level and one-shot methods describe the chained behaviour. Changing thresholds or branch order would change gameplay, and that deserves its own review. I will only make the indexing consistent here.

Nothing else in this file needs to change. Other files may still read or write `GameData.achivements` with literal indices, for example an achievements screen or the save and load code. Those would still work, because the underlying indices do not move. It is still worth searching for them so they can be brought in line later, and so I can confirm the array length covers every enum value.

A test should pin down the mapping itself. For each `ACHIVMENT_TYPE` member, it should assert that the integer value equals the index the game has always stored for it. That keeps a future reorder of the enum from silently breaking saves. Behaviour tests should cover representative methods: `getCompleteHelpAchivemnet`, one streak method, and the tournament completion ones. Each should start with a cleared array, trigger the method, and check that exactly the expected slot becomes true. A second call should grant nothing new.